The stove in the cooking sequence has two problems. It can light a second time: after the tomato step sets BreadCheck again, tapping the stove replays the fire, resets the step to the oil stage and moves the hand indicator back. The other problem is that the fire can never be put out once the patty is cooked. The stove should light exactly once, after the bottom toast is placed, and a later tap after cooking should turn it off.

Start sets StoveOn to true, and nothing in this class ever clears it. TurnOnFire has two branches. The lighting branch runs when StoveOn and BreadCheck are both true. It plays the Fire animator, moves the HandIndicator, sets GamePlay to 1, clears BreadCheck and plays the wind chime. The extinguishing branch needs StoveOn to be false and GamePlay above 4, so it can never run. Clearing BreadCheck alone does not stop a second lighting. BreadCheck is set again later (the tomato step sets it), and with StoveOn still true the stove relights and sends GamePlay back to 1.

The fix is to clear StoveOn inside the lighting branch, next to the BreadCheck reset. StoveOn then works as a "not yet lit" flag, so the first branch happens at most once per round. Once GamePlay goes past 4, the second branch becomes reachable. I could instead check GamePlay in the lighting condition, but that spreads the meaning of the stove state across step numbers. The flag already exists and already gates the off branch, so clearing it is the smaller change. Start still sets StoveOn to true, so each new round can light again. The comments in Start and above TurnOnFire describe the old behaviour and need rewriting.

A test should check three things. After BottomToast and one tap, GamePlay is 1 and StoveOn is false. A later tap with BreadCheck true does not reset GamePlay. With GamePlay above 4, a tap takes the off path. I should also check whether any other script relies on StoveOn staying true.